Three scene test classes, for the menu, the sword forge and sword use, each carry their own copy of the same helper, which checks whether a window's camera is open. The menu and sword-use tests also repeat, inline and several times, the same try/finally block that captures console output around a few taps. Only the forge tests have that capture as a helper. The duplication makes the tests noisy and lets the copies drift apart. The wanted outcome is one shared definition of each check, used the same way by every scene test, with the behaviour of every test left exactly as it is.

Right now `MenuSceneTests`, `MakeSwordSceneTests` and `SwordUseSceneTests` each define a private static `Open(string szCamera)` with the same body. It finds the GameObject by name and returns true only when both its `Camera` and its `UICamera` components are enabled. `MakeSwordSceneTests` also has a private `Printed(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally block and returns the text. The menu tests repeat that capture inline three times: the free-gem shop, the PVP start with too few gems, and the purchases test. The sword-use tests repeat it once, in the durability test. Every copy asserts on the captured text afterwards, usually "[tapjoy] offer wall".

The need is simple duplication. The copies are identical today, but nothing keeps them that way. The inline capture blocks are about ten lines each and bury the two or three taps that matter. Each inline block also has to restore the console correctly on its own. The helper form does that restore once.

The shared home for test helpers is the static `Play` class, which already provides `Tap`, `Text`, `Box` and `Me` to every scene test. So I'll move `Open` and `Printed` there as public statics, keeping the bodies unchanged. Then each test class drops its private copies and calls `Play.Open(...)` and `Play.Printed(...)`. One option would be a shared base class for the test classes. I'm not doing that, because the tests already reach everything through `Play`, and a base class would change how the fixtures are set up. Keeping the bodies word for word means no assertion changes meaning.

When I convert the inline capture blocks, I need to be careful about asserts that sit inside the captured region. The shop test asserts `Open("ShopCamera")` before and after tapping, and the PVP test asserts `Play.Box()` between taps. Those asserts stay inside the lambda. If one fails, its exception still passes through the finally in `Printed`, so the console is restored, just as the old inline finally did. The captured text is now a string, not a `StringWriter`, so the `Assert.Contains` calls take it directly. The purchases test checks two "not paid" lines against the same capture; one call returns both.

After the move, some test files may no longer need `System.IO` or `System` imports. Unused usings don't break the build, so that is tidying, not required. `Play` itself now needs `System`, `System.IO` and the UnityEngine types for `Camera` and `UICamera`. I need to check that its using list covers those, since I don't know what it currently imports. I should also search the rest of the test project for any other private `Open` or inline `Console.SetOut` copies, so that none are left behind.

No new test is needed, because this is a refactor of test code. The existing scene tests are the check. They should all still pass with the same assertions, including the negative ones such as `Assert.False(Play.Open("ShopCamera") || ...)` on the menu start and the closed-window checks after each close button. They do not guard the restore: if `Printed` failed to put the console back, later tests that capture output would still swap in their own writer and see their own text.